When a battle ends, its win or loss never reaches quest progress or the context offers. So a won battle does not move "win a battle" quests, and win- or loss-triggered offers never appear. Wins and losses should update both, and close the offer session, as the report is processed.

The report handler walks through numbered steps. Around step 38 it saves locally and then goes straight to deck statistics at 38.1. Nothing in between tells TaskManager or _contextOfferManager how the session ended. The report already holds everything they need: Mode, DifficultyMode, Difficulty, ChallengeNumber, StartPlayerHp, PlayerHp, AllEntities and LevelName. I'll add a step 38 that branches on report.Result. A Win calls TaskManager.WinLevel and the offer manager's WinLevel with the level name. A Loss calls the two LossLevel methods. Only for those two outcomes does _contextOfferManager.EndSession run, so any other result leaves the offer session alone. Setting Step first keeps crash diagnostics pointing at the right stage.

For tests, the battle helpers (StartBattle, StoryProgress, SendResult, EndBattle) need to become internal so the task tests can reuse them. A test should check that a won story battle brings the win quest to 1/1. The shop test also needs the offer config set on the profile's ContextOfferManager.